The destruction tests only check bookkeeping: that a tile cover is gone and which construct a shape belongs to. They never check what the player actually collides with. If an explosion strips a cover but the construct's collider keeps the old geometry, or a removal leaves the emptied construct alive, the tests still pass. I want these scenarios to assert that the collider ends up with the right geometry and that a construct emptied by removal is really destroyed.

Right now the explosion test adds a Clay cover with AddTileCoverNoRemesh, queues a shape explosion and runs one frame. It then checks only that the cover detail is null, that the shape still belongs to the row and what was collected. The removal and crater cases are just as shallow. Nothing looks at the MeshCollider, which shares the render mesh. So a stale mesh after the cover is stripped goes unnoticed. To make this checkable I'll add a small helper, Solid, that returns the collider's sharedMesh vertex count.

The cover is added without remeshing, so I first record the bare vertex count and then call RecreateRenderMesh. That way the cover is really part of the collider before the explosion. Otherwise comparing against bare afterwards would pass trivially. The rebuild after the explosion is probably deferred, so I'll run two frames instead of one before asserting the count is back to bare. The removal case gets two frames as well. After it, the original row should be gone. I'll check that with row == null rather than Assert.Null, because Unity's overloaded equality is what reports a destroyed object, and the plain C# reference stays non-null.

For the crater, I add two Stone covers and recreate the mesh again so the covers are really there. After CraterShapeExplosion and one frame, the remaining construct's collider should hold 36 vertices, meaning only the bare shape with both covers gone. The existing null-cover and non-null construct assertions stay as they are.